In the contour plot form, ticking or unticking the checkbox that restricts the Z axis to whole numbers has no effect: the plot's Z "integers only" data limit does not follow the box. Toggling it should switch that setting on and off, as the label suggests.

In the checkbox change handler on ContourPlotFrm, the CheckBoxFour case sets _dataLimitsChanged to 1 and then calls Reporting.PlotRenderer3.BindCheckState with ContourPlot.DataLimits.ZIntsOnly. Judging by its name, BindCheckState probably binds or pushes the flag's current state onto the checkbox rather than writing the user's choice back into DataLimits. So the refresh is flagged, but ZIntsOnly never changes, and the box may even snap back to the old value. The fix is to call SetFlagFromCheckBox for this case, which reads the checkbox and sets or clears ZIntsOnly to match. I still need to confirm in PlotRenderer3 that SetFlagFromCheckBox handles both the checked and unchecked states. I also need to check whether the CheckBoxB case with YIntsOnly, which uses the same BindCheckState pattern, has the same fault.

The _dataLimitsChanged marker stays as it is, so the redraw path does not change. A test should toggle CheckBoxFour on and then off, and check after each toggle that ContourPlot.DataLimits.ZIntsOnly matches the box. It should also check that the other DataLimits flags are left alone.